Sending a HipChat notification that has no model, only plain text such as "Builds are paused", fails because the colour lookup assumes a model is there. Such messages should go out as their plain text, coloured like the non-build events, and count as a successful send.

In the HipChat sender, the background colour comes from HipChatTemplateProvider.GetBackgroundColour(message.Model.NotificationType), and it reads message.Model with no null check. The code around it is more careful: the user-name text uses a null-conditional, and the card branch checks message.Model != null. So a message built only with PlainBody and ChannelOrRoom probably fails with a null reference before anything is posted. The smallest fix is to guard that one read. When Model is null I use HipChatNotificationColour.Yellow, the colour of the non-build events, and leave everything else alone. The card branch already skips model-less messages, so the message should fall through to the text path and send PlainBody.

The test extends the existing build-failed case. It sends a NotificationMessage with no model to the "Builds" room through the manager. It asserts that the result reports Success, and that the third item posted to hipchat/notifications has the colour "yellow". That checks both that the send no longer throws and which colour gets used.